Some local names in the slide cache service say something other than what they hold, which makes the cache code harder to read and review. When a cache is loaded, the command that fetches full slide rows is called as if it only fetched IDs. When images are linked to a cache, the dictionary from file path to database image ID is named as if it mapped paths to slides. I want these names to match their contents, with no change in behaviour.

In the load path, the command named `cmdIds` runs a SELECT that joins CacheImages to Images and returns the whole row: Id, Path, Taken, Camera, Lens, FocalLength, file size, dimensions, Keywords, LastModified and Orientation. The reader then builds `SlideItem` objects into `slides`. Calling that command "Ids" is misleading. It also clashes with the save path, where a command of the same name really does fetch IDs, with their paths, for a chunk of paths. I'm renaming the load-side command to `cmdSlides`. It is a `using` local scoped to its own block, so its declaration, CommandText, parameter binding and ExecuteReader call are the only places that change.

In the save path, `pathToSlideMap` is a `Dictionary<string, long>` filled from `rdr.GetString(1)` to `rdr.GetInt64(0)` for each chunk of up to `chunkSize` (300) paths. It maps paths to image IDs, not to slides. It is later read with TryGetValue to get `imgId` for the INSERT OR IGNORE into CacheImages. `pathToIdMap` says what it holds. I'm keeping the save-side `cmdIds` as it is, because there the name is accurate. I considered renaming both commands to something neutral, but that would give up the one name that is already correct.

These are local renames only. The SQL text, the parameter names and the control flow stay the same. I'll make sure no other use of either old name remains in the affected scopes so the build stays clean. No new test is needed. The existing round-trip behaviour should still hold: after saving a cache, loading it returns the same slides linked through CacheImages. Any test that covers that should pass unchanged.